The password strength check counts character classes, but its threshold is named as though it were a required length. Because the class also has real minimum and maximum length limits, this is misleading. The names should say what they mean so the strength rule reads correctly.

IsStrongPassword runs four regex checks for lowercase, uppercase, digits and symbols. It increments a counter named result for each match and returns true when the counter is at least StrongRequiredLength, which is 3. Nothing about that constant concerns length. It is the number of character classes required. Sitting beside MinLength and MaxLength, which really are length bounds of 8 and 18, it suggests a third length rule that does not exist. The generic name result also hides what is being counted.

I'm renaming the constant to StrongRequiredClassCount and the local to classCount, and I'm keeping the value 3 and the >= comparison exactly as they are. Behaviour does not change. The constant is private, so other uses of the old name can only be in this class. I'll search the class, including the doc comments that describe the rules, for any mention of the old name. Existing tests should pass unchanged. A useful one pins the boundary: a password with exactly three classes is strong, and one with only two is not.